The Drivers section has no way to list the machine's device drivers, and no way to open a detail window for one of them the way services can be inspected. Users should see every installed driver with its display name, service name, current status and driver type. Selecting a driver should open the detail window for that exact driver. The existing driver actions and the detail view need to know which driver a row refers to. This matters because driver problems are a common reason to open the tool.

The service code already shows the pattern I want. According to the comment I'm carrying over, LoadServices stores each ServiceController in the form-level Colection under its 1-based position as a string key, and writes that key into subitem 4. Subitem 4 has no column header, so the key rides along out of sight. The driver actions read that subitem back to find the controller. I'll build the driver list the same way so those actions work on it unchanged.

For the list I'll use ServiceProcess.ServiceController.GetDevices(), which returns driver controllers rather than ordinary services. The list gets four visible columns: Driver (the DisplayName) at 315, Name at 175, Status at 100, and Driver Type (ServiceType) at 250. Rows use image index 26. The cursor goes to WaitCursor while loading. The progress bar's maximum is the number of devices, it steps once per row, and it is forced to full at the end. Colection is rebuilt fresh each time so keys never collide with an earlier load. If GetDevices returns an empty array, the loop simply doesn't run. It may throw on hosts without a service manager, and I still need to check how the surrounding loaders deal with that.

The detail view mirrors the service "more" routine. It creates a frmMore of 500 by 130, passes CInt of subitem 4 of the first selected item to its MoreDriver method, and shows it. I still need to confirm that frmMore has a MoreDriver method taking that key. The menu wiring must only call this when a row is selected. A test should pin down three things: the row count equals the device count, each row's subitem 4 maps to the same controller in Colection, and the detail window opens for the selected driver.